NMMath.Wrap returns wrong values for large inputs. The integer version overflows once the input plus a million ranges passes the int limit, so Wrap(6000, 5000) does not give 1000. The float version loses precision, so Wrap(360.5f, 360f) does not come back as 0.5. Wrap should give correct results for any input. The library tests should also cover collinear segment intersection and labels whose wrap width grows again.

Both Wrap overloads add range * 1000000 to the input before taking the remainder. For ints, 5000 * 1000000 already exceeds int range, so the sum wraps around and the result is wrong. For floats, adding 360 million leaves too few mantissa bits for the fraction, so 360.5 cannot come back as 0.5. The doc comment also admits that inputs below -range * 1000000 still come out negative. A bigger offset would only move the limit. Taking input % range first keeps the value within one range of zero. Adding range then makes it non-negative, and a second % range folds it back under range. This works for both types without the million-range offset that caused the overflow and precision loss. The existing cases, Wrap(-6, 5) giving 4, Wrap(7, 5) giving 2 and Wrap(-0.5f, 2f) giving 1.5f, must still pass. I'll add Wrap(6000, 5000) equal to 1000 and Wrap(360.5f, 360f) near 0.5f as regression tests, and fix the doc comment.

While I'm in these tests I want two more edge cases covered. For SegmentsIntersect, collinear segments need cases on the same axis. Segments o–x1 and (2,0)–(3,0) are disjoint and should give false. Segments o–(2,0) and (3,0)–x1 overlap and should give true. I still need to check how the function treats collinear input today. For FLabelWrap, raising maxLineWidth to 200 after it was narrowed to 48 should rejoin the words to "aa\nbb cc dd". The break after "aa" stays, so rewrapping must work from the label's original text, not from the narrower result.